The code-built level and zombie prefabs carry their own physics setup: they force Rigidbody2D bodies to kinematic, zero a zombie's gravity, and attach a LineRenderer to the laser by hand. That setup belongs with the gameplay components and should be defined once, not scattered across builders where it can drift from what those scripts expect. The builders should only attach the components, and the shared setup should come from wherever those components define it.

Right now each builder in LevelPrefabs configures its own body. The generic box and circle helpers, the Shot prefab and the FireBullet prefab all add a Rigidbody2D and set isKinematic to true on the spot. The Laser prefab adds a LineRenderer explicitly before adding TwoDLaserPack.LineBasedLaser. In ZombiePrefabs, the zombie builder sets gravityScale to 0, and the small trigger-box helper also marks its body kinematic. So the physics mode lives in the prefab factory rather than with the component that depends on it. Any script that changes what it expects, or any prefab that gets built some other way, ends up out of step.

I plan to reduce these builders to plain AddComponent calls and drop the explicit LineRenderer. This only holds up if the kinematic and gravity settings are really set elsewhere. A bare Rigidbody2D is dynamic and feels gravity, so if nothing else sets it, shots, fire bullets and level pieces would start to fall. I still need to check, and probably adjust, Shot, FireBullet, the zombie scripts and whatever uses the box and circle helpers, so that each one sets its own body type. I also need to confirm that LineBasedLaser requires or creates its LineRenderer itself. A test should build each prefab, let it initialise, and then check that the bodies that should be kinematic are kinematic, that zombies have no gravity, and that the laser has exactly one LineRenderer.